Particle-lighting state is scattered among the plugin's unrelated fields, which makes the main plugin class harder to follow. The particle state should be grouped with the particle code. The cached emitter quick-check key should also be easier to build and compare, with no change in behaviour.

Today this part of the partial Plugin class declares the whole particle block: _particleLight, _litParticles, _particleSurvey, _particleBundle, _particleArgsParsed, _particleSurveyEnabled, _particleNextScan, _particleNextLog and _particleScanMs. They sit next to SlotParticles and _particlesOff. I am removing them here and declaring them once, probably in the partial file that holds the particle code, so the class still compiles. None of them has an initializer, so moving them keeps their default values. SlotParticles and _particlesOff stay where they are, since other parts of this file probably read them. I still need to check that no duplicate or missing declaration is left in the other partial files.

_emitterQuick currently ends in a nested (int, int, int). I am flattening it to ten plain elements. The code that builds and compares the key probably writes a flat tuple, and tuple == needs the shapes to match. Flattening also removes the awkward .Item8.Item1 access. A test should confirm that the quick check still hits when all ten values are unchanged and misses when any one of the three ints changes.